When a metadata column is a decimal with no decimal places, for example precision 10 and scale 0, generating the database alteration for a product family wrongly treats the existing column as changed. It then queues a needless modification for it. Columns whose definition already matches should produce no pending modification, so alterations stay minimal and safe to rerun.

The comparison that decides whether a decimal column's definition has changed only looks for "(" + sTemp + ")" in md_sColDef, meaning precision alone in parentheses. When the scale is zero, the metadata definition can come through as "(10, 0)" instead of "(10)", depending on how it was written. The lookup then misses, and the code falls into the branch that handles a DECIMAL mismatch, which probably ends up writing a statement to DBPENDINGMODIFICATIONS. I'll accept either form: the comparison counts as a mismatch only when neither "(" + sTemp + ")" nor "(" + sTemp + ", " + sTemp2 + ")" is found. That is narrower than rewriting how md_sColDef is built, which other comparisons probably rely on. It assumes sTemp2 holds the scale here, which I still need to confirm.

For the test, I'll create the family metadata with a nullable decimal QUANTITY column and set DATAPRECISION to 10 and DATASCALE to 0 directly. Then I'll queue and process it and run CreateDBAlterationForProductFamilies. The test asserts that no pending modification mentions QUANTITY. The lock and family cleanup go in a finally block.